The gameplay tests leave several behaviours unpinned. In Perfect or Die, after a rim shot ends the run, the player should still be able to leave through the exit button. Watching the rewarded video should continue the run, with only the current hoop scoring. A second rim shot should then fail the challenge, and exit should still work. In Meteor Jam, the very first tap should not write anything to the error output. The score multiplier's climb, its reset on a rim shot and the loss of the burning ball should be checked inside a full challenge run.

The perfect-chain challenge test currently stops checking once the ball is burning at a score of 14 with "PERFECT CHAIN 3". Then it waits out the timer to "CHALLENGE COMPLETE". A separate test in NormalLikeGameMode covers the multiplier: four swishes reach 22, a rim shot adds one to make 23 and puts out the fire, and the next swish gives 25. I want that sequence run inside the challenge run instead, right after the chain. This checks that the same numbers hold while the chain and timer logic is active. After that the standalone multiplier test is redundant and can go.

The Perfect or Die test today only checks that a rim shot leaves the score at 2 and opens the rewarded video panel, then clicks no-thanks and expects "CHALLENGE FAILED". It never checks the continue path. I'll start the mode with the extra argument 3, which is probably a hoop count given what the test now claims about the current hoop. While the panel is up, "click exit" must resolve to a command. Watching the video and swishing must bring the score to exactly 3, which pins that only the current hoop scores after the continue and that other hoops add nothing. After waiting a frame, a second rim shot must end with "CHALLENGE FAILED", and exit must still be reachable on that end screen. Whether the mode code already meets all of this still needs a look. The rename of the test says what it now covers.

For Meteor Jam, the first tap apparently logs something to standard error even though play carries on. I'll redirect Console.Error around that single tap, restore it in a finally block so a failure cannot leak the redirect into other tests, and assert that the captured text is empty. The second tap and the existing assertions about the dynamic body and the burning state stay as they are.

In the exit-and-replay test I'm dropping the two Bounce achievement assertions. That test is about returning to the menu and getting a fresh mode with a single ball. Tying it to an achievement counter couples it to bookkeeping it doesn't exist to check. Probably that counter is better covered elsewhere, if anywhere. Everything else in that test, the new mode instance, the game panel and the single Ball, stays pinned.